The revive camera mode in ET.Client still reaches the scene camera through SceneCameraControl.singleton. The battle's scene camera is now owned by a different singleton, so this mode should find the camera there. Otherwise it cannot take over or hand back the camera on revive.

This revive camera mode takes hold of the scene camera in two places. While active, it reparents the camera's transform under mTranform_Pivot if the camera isn't already there. In Leave it hands the camera back to m_reviveCameraTransform with a zero local pose. Both paths first null-check SceneCameraControl.singleton and its SceneCamera, then read SceneCamera.transform. The battle now builds its camera through CameraManager, which sets CameraManager.singleton and exposes a SceneCamera property. So this mode should go through CameraManager to reach that camera.

The fix is to swap the singleton reference in both blocks and keep the null guards and reparenting logic as they are. CameraManager already offers SceneCamera alongside camera, so the member name can stay. The non-namespaced HeroMainRevive mode, the die and preview modes, and the skills are being moved to CameraManager as well. Any other SceneCameraControl users still need a look. A test should check that entering this mode parents the scene camera under the pivot, and that Leave returns it to m_reviveCameraTransform.